The screen-flicker script that lights and dims rectangular "screens" on a texture is hard to read. Its locals and fields have meaningless names like num, num2, flag, flag2, array2 and rect2. The working texture is called text, which reads like a string. Some arrays are copied into redundant aliases for no reason. I want the script to read clearly, with names that say what each value is (x/y coordinates, the lit state, the random roll, the blank drawing surface). Its behaviour must stay exactly the same. Other scripts in the project are getting the same readability pass.

Right now Start builds a blank ARGB32 copy of the material's texture in a private field named text, with point filtering. It reads its pixels into pixels, then aliases that array twice (array, then array2), zeroes alpha through the alias, writes it back and applies it. It then clears the flickering flags through another alias, array3. Next it scans the source texture column by column with k and l. For each opaque pixel that rects_contain doesn't already cover, it records colob and calls process_rect. process_rect walks right and then up from the corner using num and num2 to find the exclusive xMax and yMax. setRect paints or clears a rectangle on text depending on a bool b. Update rolls a random num, turns it into flag, and on stop rolls again into flag2 to decide the settled state.

None of this is wrong in the sense of misbehaving. The problem is that every name hides intent. The comments already explain things like "xMax is exclusive" and the 75%/5% odds, but the code under them says num and flag. That makes the comments hard to match to the code.

I'll rename rather than restructure. Here is the mapping:
- text becomes canvas.
- k/l and the setRect loop floats become x/y.
- num/num2 in process_rect become endX/endY.
- flag in rects_contain becomes inside, and array becomes known.
- setRect's b becomes lit.
- In Update, num becomes roll, flag becomes flick and flag2 becomes lit.

The double alias array/array2 refers to the same object as pixels. I'll iterate pixels directly, which leaves the result identical because SetPixels gets the same array that was modified. The same applies to rect2 in process_rect: it is default(Rect), assigned over an already-default rect, so dropping it changes nothing. I'm deliberately keeping the logic as is, including the loop forms, the odd flag-carrying pattern in rects_contain and the float loop counters in setRect. Any behavioural fix belongs in separate work, where it can be reviewed on its own.

Scoping needs a check. Two for-loops in Start each declare a local named length in their initializers. They are sibling scopes, so C# accepts that. In Update, the new local lit sits in the same method as the setRect call but not in setRect, so it doesn't clash with the parameter name. Renaming the private field text to canvas is internal to the class. It is private with no visible serialization attribute, so probably no scene data depends on it, but I'll confirm there's no SerializeField on it. setRect is public virtual, so renaming its parameter only matters for callers that pass it by name or for overrides. I need to search the project for both before settling on lit.

Nothing else in this file has to change. The sibling scripts (music director, progress sizer, credits, multiplayer menu) are getting the same kind of naming cleanup. Each of those should also be a pure rename, so I'll keep each one local and free of logic changes.

A test should pin down behaviour that must not move. After Start, every canvas pixel has zero alpha and the material's mainTexture is the canvas. For a texture with known opaque rectangles, rects holds the same rectangles with exclusive max bounds. setRect with true paints exactly the cells from xMin to xMax-1 and yMin to yMax-1 in colob, and setRect with false clears them. With a seeded random source, Update should produce the same sequence of states and flickering values as before the rename.